The ambush order lets a survivor snipe a walker at the target even when they hold no gun or have no ammunition. Only an armed survivor with ammunition at hand should be able to shoot. The report also needs to know how many walkers each survivor sniped and at which ambush target, not only which weapons made the kills.

Right now the snipe step only checks that there are walkers here. If there are, it rolls a challenge against the agent's Inventory.Primary. On success it removes one walker through ZData.AdjustWalkerCount and calls LogWeaponKill. That method tallies kills in WeaponsUsedToKill, which drives the sounds in the report cinematic. Nothing stops an unarmed agent, or one with an empty gun, from reaching the roll. So I'll put a weapon-and-ammo guard straight after the walker check and return false before rolling. That way no challenge is spent and no walker is removed without a usable gun.

For the report I'll extend LogWeaponKill instead of adding a second call at the kill site. Every kill already passes through it, so weapon and agent counts can't drift apart. It will also record kills in a Sniped map keyed by agent, then by the current AmbushTarget. I still need to check how that map is created and reset between turns, and how the report reads it. A test should pin three things. An unarmed or ammo-less agent removes no walkers. An armed agent's kill lowers the walker count by one. That kill is credited both to the weapon and to the agent under the chosen target.